Three action methods in the inboxset controller still wrap the `sysparamid` request value in the `Valid<string>` helper. That ties them to a type we want to stop depending on. The actions should no longer need it, and they should behave exactly as they do now.

Each of the three actions reads `strSysParamId` from `Request["sysparamid"]` and builds a `Valid<string>` from it before creating `SysTemAce` and `InboxSet`. Later code probably reads the wrapped value through `valSysParamId.value`. The smallest replacement is a local anonymous object with a `value` member set to `strSysParamId`. Those later reads would then compile unchanged, and each action changes on a single line. Swapping every use over to `strSysParamId` directly would also work, but it touches more code for no gain.

I need to confirm a few things in the rest of each method. It must read only `value`, never assign to it, because anonymous-type properties are read-only. It must never touch any other member of `Valid<string>`. It must never pass `valSysParamId` to anything typed as `Valid<string>`. I also need to look at whether the `Valid<string>` constructor did any checking or normalising of a null or empty `sysparamid`, since the anonymous object does none. No other files change alongside this one; only this controller does. A test should call all three actions with `sysparamid` present and with it missing, and check that the results match the current ones.